The EPD chart decides whether to show a "total per use" value by checking the wall's calculation method against a method name (Ifd) that is not among the three the method picker offers: business practices, time of use, and reuse and recycle. Related view models use other stale names for the same decision. As a result, any selectable method passes the check, and the per-use total can appear where it should not. The chart should leave out the per-use total, and its min/max range, when a wall uses the reuse-and-recycle method, matching the rest of the EPD screens.

Right now the chart view model builds a series for the head wall, the anchor wall, and their sum. For each wall it adds `TotalPerUse * conversionFactor` only when three things hold: the wall's `EpdCalculationMethod` is not `Ifd`, `IsRecyclingAndReuse` is set, and `ShowTotalPerUse` is on. It adds `Total` when `ShowTotal` is on. `SetMinAndMax` gets a similar "not Ifd" flag for each line, so the Y-axis range follows whatever columns are plotted. For the sum line, both walls must be non-Ifd and at least one must have recycling on.

The trouble is the method name being compared. The picker's `EpdCalculationMethods` collection is being settled on `BusinessPractices`, `TimeOfUse` and `ReuseAndRecycle`. `Ifd` is not one of them. A user can only pick one of those three, so "not Ifd" is always true for a selected method, and the per-use column shows whenever recycling and `ShowTotalPerUse` are on. Other view models tell the same story. The header/visibility logic tests against `Ifd`, and the per-use totals logic tests against `UDP`. The synthesis code still speaks of `Cost`, `Simplified` and `Detailed`. These are being moved onto `TimeOfUse`, `Project` and `PerTonne`. The names have drifted apart, and I want one meaning throughout: the reuse-and-recycle method is the one that does not get a separate per-use total.

I will swap the stale name for `EpdCalculationMethod.ReuseAndRecycle` in every place this file makes the decision. That covers the two series guards, the head wall and anchor wall `SetMinAndMax` calls, and the combined condition for `SumWallLine`. I am not adding a helper such as "shows per use for wall parameters". That would be tidier, but the same condition is spelled out inline across several view models, and each has its own extra terms, such as `SumEPDC3AndD` and `ExpectedTimesSSPAreUsed > 1`. Renaming in place keeps this change small and lets it line up with the sibling files, which get the same substitution.

There are edge cases to watch. When only one wall line exists, its series and range must still follow that wall's own method. The anchor wall's `SetMinAndMax` call reads `HeadWallParameters.EpdCalculationMethod`, not the anchor wall's, and the comment there says so. I am not touching that here, but it needs a look on its own, because after this change a head wall on reuse-and-recycle would also suppress the anchor wall's per-use range. The sum line uses an AND across both walls' methods. So if either wall is reuse-and-recycle, its per-use range is dropped, even though each wall's own series decides separately.

Other things have to change together. Every caller that compared against `Ifd`, `UDP`, `Cost`, `Businesspractice` or `Numberofcycles` must move to the new members, or the build breaks. The same goes for the `EPDCalculationType` checks moving to `Project` and `PerTonne`. Any resource keys or XAML bindings that display these enum values probably need checking too. Stored scenarios that hold the old enum values as names or numbers also need a look, so that existing projects load with the intended method. The comments here still say "non-Ifd". I should reword them to "not reuse-and-recycle" so they do not mislead.

A test should fix the rule firmly. Take a head wall with `IsRecyclingAndReuse` on and `ShowTotalPerUse` on. With `BusinessPractices` or `TimeOfUse`, its series must include the per-use value. With `ReuseAndRecycle`, it must include only the total. The min/max must match those columns in each case. A second case should cover both walls present: the sum line's per-use range must be dropped as soon as either wall uses reuse-and-recycle.